When a typed-numbers SMS is long enough to be split into 90-byte pages and a two-byte (Korean) letter would cross a page end as the last letter of the text, that letter never gets sent. Recipients get a truncated message. The full text should arrive, with the crossing letter starting the next page.

The page-splitting loop in the 디모데문자전송 send routine fills smsPage by bytes. When a two-byte letter does not fit in the current page, it is held in strOne2 so that it can open the next page. That probably only happens when later characters arrive and trigger the next page. If the crossing letter is the last one in the text, the loop ends with strOne2 still holding it, and it is dropped. I'd rather flush the leftover once, right after the loop, than restructure the loop. If strOne2 is not empty, I prepend it to smsPage[iLoop]. I guard with iLoop < smsPage.Length so that a text already using every page slot cannot index past the array.

The test should build text of exactly 89 single-byte characters followed by "끝". It sends to a number with a random middle part and checks two SC_TRAN rows: one with the 89-byte head and one with just "끝". It also checks that the sent message is reported.